The report status and reason values have been replaced project-wide by a new, uniform set, but ViewModelBase still checks the old status names. Two checks must behave as before under the new names: which sent reports can be cancelled, and whether a student has an unsent report.

ViewModelBase makes two status decisions. The cancel path offers to cancel a report ("Diese Meldung wurde bereits versendet… Jetzt stornieren?") only when its status is OK or Unzustellbar; any other status returns without a message. The open-report check asks whether MeldungenHochschule has a row for the student, with a non-null StudentId, in status Offen. The other code now uses Erstellt, Versendet, VerarbeitungErfolg, VerarbeitungFehler, Storniert, None and MeldungVersichert, so these two checks must be moved to the new values.

I map OK to VerarbeitungErfolg, which confirmation processing now sets when the insurer accepts a report. I map Unzustellbar to Import, though that pairing is the least obvious one and needs a second look. Offen becomes Erstellt, the status the business code gives a student with a new report and uses to block a second report for the same student. A guard I leave unmapped would block valid cancellations or let duplicate reports through. The comment above the cancel check still names OK and Unzustellbar and should be updated. Tests should check that the cancel prompt appears only for VerarbeitungErfolg and Import, and that the open-report check is true only for the student's Erstellt rows.